When the selected leaflet point is rounded to the nearest crossing, the code builds a 3D vector even though the value is a 2D grid point saved with `SetVector2`. It works, but it misleads readers. The value should be built as the 2D point it is, with the saved result unchanged.

Right now the code shifts `posicao` up by 1.5f and maps it through `Mapa.obterPosicaoMatrizCruzamentos`. It then rounds x and y with `Mathf.Round` and wraps them in a two-argument `new Vector3`. That leaves z at 0, and the value goes through an implicit conversion before `PlayerPrefsX.SetVector2` stores it. The detour through Vector3 adds nothing: the comment says `marcaCasasFolheto` wants whole grid indices, and only x and y matter. I'm tidying redundant conversions in several controllers, and this one belongs to that cleanup.

I'll construct a `Vector2` directly. Whether `pontoSelecionadoMatriz` is declared as Vector2 or Vector3, it gets the same rounded x and y either way. If it is a Vector3, the implicit widening fills z with 0, just as before. I'm not touching the 1.5f offset or the rounding. A test should pin down that a position near a crossing stores exactly the rounded integer indices under `PLAYER_PREF_PONTO_FOLHETO`, including values that land on .5.